In GetOSBit, the local variable that holds the processor's AddressWidth value is called hostName, so a reader may think the method returns a machine name. The name should match what it holds. This is part of a wider cleanup of misleading variable names in the Detector common helpers, and behaviour must stay exactly as it is.

GetOSBit runs the WMI query "select AddressWidth from Win32_Processor" against the localhost scope. It loops over the results and stores each one's AddressWidth as a string in a variable named hostName, then returns int.Parse of that string. The name looks like it was copied from a different WMI helper. It does not match the value, and anyone reading the parse line would reasonably think a host name is being parsed as an integer. Renaming it to addressWidth fixes that. I am not restructuring the method (for example, parsing inside the loop or turning the locals into using blocks), because this cleanup is rename-only, like the jj → returnCode and catlaog → catalog fixes elsewhere.

Semantics must stay the same. The variable still starts as string.Empty, the last processor in the collection still wins, and the catch path is untouched. The variable is local, so no callers need to change. A quick test can confirm that GetOSBit still returns 32 or 64 on a normal machine.